Several names on the player class, and on code that uses it, are misspelled: "Hitted", "Dirrection", "Questoin", "LasEnemy", "loose" for lose. The misspellings make the code harder to search and read, and they spread into callers and comments. The wanted outcome is correctly spelled names throughout, with gameplay unchanged.

Player has misspelled members. lastEnemyHitted is written by lastEnemyHittedIs and read by getLasEnemyHitted, the getter having lost its "t". shotDirrection is set through setShotDirrection. There are also attackByQuestoinBossNode and looseLife. None of these is a behaviour bug; the problem is naming only. I'll rename them to lastEnemyHit, setLastEnemyHit, getLastEnemyHit, shotDirection, setShotDirection, attackByQuestionBossNode and loseLife. The getter/setter pair now follows the set/get style, so it reads naturally beside other accessors. The one alternative the code suggests is keeping the old names as aliases that forward to the new ones, but that would leave two spellings to drift, so I'm doing a clean rename instead.

Because these are public members, every caller has to change at the same time. That covers the objective code that clears and compares the last hit, the bullet collision that records a hit, the gamepad handler that sets shot direction, and the flame spawning that reads shotDirection, including its comments. I'm fixing the related misspellings nearby while I'm here: OBJECTIVES.LOOSE, QUESTION_BOSS.SWAPING, getPlayerName (which returns a number), and the exploded-bomb texture field. The asset path string "spiderBombExploted" must stay as it is, because it names a content file. Callers of looseLife, attackByQuestoinBossNode and aSpiderBossBombExploted still need a search. The test is simply that everything builds and behaves as before: last-hit tracking still treats -1 as "nothing hit," and the shot direction is still normalized and scaled by 15.